The user-management contract describes a current user level (Expert, Engineer, Mechanic) with visibility, editability and change notifications, but nothing implements it. The application therefore cannot resolve a shared user level. I want a working level that starts at Expert and lets each level reach items of its own role or a narrower one. It should notify listeners only when the level actually changes.

The interface already declares everything a consumer needs. There are the UserRoleChanged and PropertyChanged events, CurrentUserRole, the IsExpert/IsEngineer/IsMechanic flags, IsVisible, IsEditable, HaveAccesTo(userRole, desidesireRole) and SetUserRole. Without a class behind it, no view or view model can ask what the current user may see or edit. I'll write UserLevelService next to the interface and register it as a singleton, so every consumer shares one level. NotificationService gets registered in the same place. For the reach rule I compare the enum values with CompareTo(desired) <= 0 rather than keeping an explicit table of which role reaches which. That only works if UserRoles is probably declared from broadest to narrowest (Expert, Engineer, Mechanic), and I still need to confirm that order before relying on it. IsVisible and IsEditable get the same rule for now, since nothing yet calls for them to differ.

SetUserRole returns early when the role is unchanged, so repeated calls stay quiet. On a real change it raises PropertyChanged for CurrentUserRole and all three Is* flags, because bindings to the derived flags would otherwise go stale. Then it raises UserRoleChanged with the new role. The test should cover several things. The start is Expert and reaches Mechanic items. Engineer reaches Engineer and Mechanic but not Expert. Mechanic does not reach Engineer. Setting Engineer twice raises UserRoleChanged exactly once.